During replay of a conveyor-belt session, a recorded bridge tap can fire before the box it belongs to has appeared on screen. The tap then acts on the wrong state, and the replay diverges from what the player actually did. A tap should wait until its box is out.

Right now ReplayActions checks the pending bridge tap first, using only time against its recorded t. If the time has passed, it calls switchPresenter.Switch on the switch indexed by the record's element and advances inputDetailNum. Box release is handled in later branches and depends on questionStartedList and entrance timing. Unscaled time can run ahead of a box's actual appearance, so a tap may be replayed while its box has not yet been released. The record already knows which box a tap belongs to through question_index, and questionReadyList probably tracks which boxes are out. So I gate the tap on questionReadyList[question_index.Value] as well as on time. I don't change how taps are ordered. A blocked tap just waits, and the else branches can still release boxes in the meantime, so the box eventually becomes ready.

There are edge cases. question_index is nullable, and .Value will throw if a record lacks it. I still need to check whether older records can have it null. I also need to confirm that questionReadyList is indexed the same way as question_index and is set when a box comes out, not only when it reaches its entrance. A test should replay a record where a tap's time comes before its box is released. It should confirm the switch fires only after the box is ready and that later boxes still get released.